Play a whole league game through the scenes, past the tutorial and driven by typed commands, and have it go from the home screen to game over and back to the map without exceptions. The scenes we build today lack parts that this path needs. The objective slots in the Board scene cannot play their add animation or reach their controller. The incentive result prefab on the game over screen has no animator. The league map has no playoff pieces, and the Main scene has no story dialogue for the playoffs to speak through.

Today each of the three objective slots under the Board scene's objectives controller is a bare ObjectiveFeedback. It has no Animation component and no reference back to `_objectivesController`. The game over screen's rewards visualizer gets an `incentivePrefab` built as a plain UIIncentiveResult with no Animator. In the Main scene, the lineup popup is wired through a public `LineupParts`. Nothing builds the map's playoff prefabs or a story DialogueController. The tutorial match probably never touched these parts. A league game that runs on to scoring objectives, the results and rewards, and the playoff map is likely to reach for each of them.

The objective slots are the subtle case. A slot's count should appear only once its ObjectiveAdd clip has played. So each slot needs an Animation component to play that clip, and it needs `_objectivesController` set so it can report back. The count itself arrives through an animation event. I am registering "ObjectiveAdd" at 0.3 calling "SetValue" next to the existing shot-clip event, inside the same `minigameEventsRegistered` guard. That keeps it to one registration per run. If the event is never registered, the slot would sit without ever writing its value. That is why the slot wiring and the registration have to go in together. The result prefab only needs an Animator so that whatever drives it finds one. I am adding it to the prefab inside the `Engine.Prefabs()` scope, so every instance inherits it, instead of patching instances after they are spawned.

For the Main scene I could keep calling `LineupParts` and add more calls next to it in the main screen builder. I would rather group everything a league game needs in the Main scene under one `MatchParts(main, canvas)`. That covers the lineup, the playoff map parts and the story dialogue. `LineupParts` then becomes private, and the caller makes a single call. The playoff parts belong to the Map prefab, not the scene, so `MapPlayoffParts` runs under `Engine.Prefabs()` against the MapSchedule on `Game.mapScheduleManager._mapPrefab`. It builds a playoff game marker the same way as a season MapGame with `_teamLogo`, a loss mark with a LoseIcon child, and a game slot. These are the plainest parts the schedule can instantiate.

The story DialogueController goes on the canvas with `SearchForStoryManager` set. Its Dialogue object starts inactive, with title and body labels and a Next button whose click runs `DidClickButtonAction`. The button's label becomes `ButtonLabel`. The dialogue should stay hidden until the story manager calls it, the same as the other popups.

Edge cases: the event registration must not repeat across scene builds, and the guard handles that. The Map prefab must already exist when `MatchParts` runs. That depends on `Game.mapScheduleManager` being set up before the main screen's popups are built, and the build order still needs a look to confirm it. Building the playoff parts inside the prefab scope keeps them out of the live scene.

The match tests should pin the flow down. A drag is a turn of Hockey. A tapped CPU card becomes `userTargetCard` and is the only one that takes damage, and the clock drops by 90 seconds per turn. Each minigame ends in a result that reaches the score. A full game reaches the game over screen and returns to the map with `Engine.Exceptions` empty. An objective's displayed count should also appear only after its add clip has run.